The "Wait for Time Delay" step can report progress outside 0–100. A zero delay gives a division by zero and a garbage percentage, and on the final pass the value can go past 100. Progress shown to users and listeners must always stay between 0 and 100.

Today the progress is computed as 100 times stopWatch.Elapsed.TotalSeconds divided by totalSeconds and cast to int, with nothing clamping it. When totalSeconds is zero, that floating-point division gives infinity or NaN, and the int cast turns it into a meaningless number. When the delay is nonzero, the last 10 ms pass can overshoot the end, so p goes above 100. The ProgressUpdated check then compares p to Progress, so the bad value is passed on to listeners.

I'll guard the zero case by reporting 100 outright, since a zero delay is finished at once. Otherwise I'll cap the ratio with Math.Min at 100 before casting. Elapsed is never negative, so no lower bound is needed. I'll also update the comment, which still says the value is not clamped. A test should run a zero-length wait, collect every TaskInfoUpdated progress value, and assert that there is at least one and that all of them fall between 0 and 100.